The test suite hard-codes the publisher's name and exact package and product identifiers in its expectations. Any rebrand or identifier change then breaks tests that are really about gift delivery, purchases and analytics. The tests should check behaviour without depending on the publisher name.

In the gift box test, the first gift is added with a message naming the publisher. The test then asserts that exact text appears as the alert message. The message is only test data passed to Server.AddGift, so the assertion is about round-tripping the gift text, not about the wording. I can use a neutral message like "500 coins for you", matching the style of the shuriken gift, and update the assertion to the same string. The coin grant, the saved myCoin value and the alert buttons stay as they are.

The same name appears in other tests, and there it is real configuration: the Flurry app circle, IAP product ids and the market URL. For those I loosen the assertions to what matters, such as the "com." prefix, the product suffix like ".coin_e" or "_akita", and the request count. Changing the configured ids themselves would be more invasive and would probably need checking in the code that produces them.